The run tests only check that escape freezes the world's forward motion. Three behaviours are untested. A runner caught mid-jump should hang in the air while paused and land normally after resuming. Turning left and right and then standing still should not leave the timer ticking. A runner who never jumps at a gap should fall through and be offered revival. These tests should guard against regressions in pause, timing and death handling.

Today there is a single escape test, EscapePausesAndResumesTheRun. It holds right, presses escape, and checks that WorldZ stays put for 30 frames and changes after escape is pressed again. It never looks at the runner's height, so a pause that freezes the track but lets gravity keep acting would pass. I want to extend it. The runner jumps with space, escape is pressed while RunnerY is above 2, and the test asserts that both WorldZ and RunnerY are unchanged over 120 frames. After resuming and waiting 60 frames, RunnerY should fall within a plausible standing or landing band of 1.4 to 3.5. I'd rather widen this one test than write a separate airborne-pause test, because it already has the pause and resume setup.

I also want a test for TimeManager.myTime. It alternates hold right and hold left six times, lets things settle, then asserts the time doesn't move across 60 idle frames. Any state left over from direction changes that keeps the clock running should show up there. The last test holds right and relies on the fixed seed giving a first difficulty page with a gap. It waits up to 3000 frames for Raycast.ladyDeath, asserts RunnerY is at or below 1 so the death was a fall rather than a wall, and checks that "Revival" is shown shortly after. I should probably confirm that the seed really does give that layout.